The English antecedent-basis check does not work for ordinary claim elements. When a claim says "said X", that occurrence is never counted as a "said" reference unless the element text is literally "said". As a result, missing antecedents go unreported. Each element's occurrences should be grouped by whether they carry "said", so real errors are caught.

Right now `containMe` keeps only the order entries whose `ClaimElementText` equals the element. It then splits them by comparing that same `ClaimElementText` to `EnConst.Q_WORD`. Because of that, `containMe_word` can only be non-empty when the element itself is "said", which the existing comment admits. For every real element, the "said" branch stays empty. The early-exit condition then sees no dependent usage and no "said" words, and skips the check. The cause is that one field is asked to hold both the element and its determiner. The order entries probably carry these separately, as `Element` and the oddly spelled `deteminer`.

I'll match occurrences on `Element` and split them on `deteminer` being `Q_WORD`, with the bare remainder in `containMe_element`. The dependents' test inside the `targetNums` condition also has to match on `Element`. Otherwise the skip still fires wrongly. The comment needs rewriting too. Still to check: whether `deteminer` is normalized to lowercase, since a sentence-initial "Said" would not equal "said". A test should pin down two cases. A dependent claim using "said widget" with no earlier "a widget" must be reported. A bare "widget" must land in the non-"said" group.